The drawing helpers have names that no longer match what they draw. The message screen's next and previous arrows are drawn through a call named for circles, and the stacked outline is drawn through a generically named border call. Anyone reading the screens cannot tell what appears on screen. The call sites should read as what they actually render. The visible output must stay exactly the same.

The message screen builds its page arrows in DrawNextArrow and DrawPreviousArrow. Each arrow is two calls to Primitives.DrawCircle: an outer shape (24, 14, thickness 3) and a smaller inner one (14, 8, thickness 4) offset from the position. A trailing bool picks the direction. Those calls draw arrowheads, not circles, so the name misleads. Draw also loops i from 2 to 6 in steps of 2 and calls DrawBorder on the frame with that thickness. The Primitives helpers are being renamed so each name says what it draws. Here that means DrawArrowhead for the arrow shapes and DrawFrame for the repeated outline. Other screens are moving to DrawLineAtAngle/DrawLineBetween and DrawThickFrame/DrawBeveledFrame in the same effort.

I'm keeping every argument, offset, colour and direction flag as it is. This is purely a naming change, and adding overloads or changing the signatures would widen the scope. The old names have to go from Primitives itself. Every remaining caller in the project still needs checking, or the build breaks. A test, or a visual comparison, should confirm that both arrows and the three nested frame outlines render identically, including the direction flag for next versus previous.